Across the configuration business objects, the short name `Resources` (and possibly other names from the project's `Properties` namespace) can clash with same-named types from other imported namespaces, leading to ambiguous references. These references should keep resolving to the project's own `Properties` types without rewriting the code that uses them.

Each of these files except SMDROptions imports `jaltaRen.Configuration.BusinessObjects.Properties` with a file-level using, at the same rank as every other file-level using. PromptRecording, for example, also imports `jaltaRen.BAL.Settings`, several `Configuration` namespaces and `Elderix.Routing.Workflow.Common.Telephony`. If any of those namespaces has a type with the same simple name as one in `Properties`, probably `Resources` or `Settings`, the compiler sees two equal candidates and reports the reference as ambiguous. C# resolves names from the innermost scope outward. A using directive placed inside the namespace block is consulted before the file-level ones, so the `Properties` types win without any call site changing.

Fully qualifying every `Resources.X` reference would also work, but it touches many lines in each file. Moving the using is a one-line edit per file. SMDROptions already uses a `Resources` alias, and the alias gets the same treatment. One edge case still needs a look: a type named `Resources` declared in the file's own namespace would still take precedence over the using. The check that matters is that the project builds cleanly and that validation messages still come from `Properties.Resources`.